The voice announcements at the weighing station, such as plate number plus "请下磅", need to be spoken on Linux through espeak. A test should prove this. When the SPEECH_OUTPUT_WAV setting names a file, speech must go into that WAV file so the audio can be checked without speakers.

ALVIMEX.Device.VoiceHelper.Instance.Speak is the single entry point for announcements. Only the test side of this work is a code change, so I cannot point at any line that shows how Speak reaches espeak or reads SPEECH_OUTPUT_WAV today. That still needs a look before I rely on it. A test that checks what is on disk pins down the real behaviour whatever the internals are: a file in the temp folder holds audio in a valid format. It should not mock the speech call.

I set SPEECH_OUTPUT_WAV to a unique temp path with a new Guid. I speak a mixed text with a Chinese plate and Chinese words, because that is the real use and it tests voice handling. Then I check the RIFF and WAVE markers at bytes 0 and 8, and that the file is larger than 10000 bytes, so a header alone or near-silence fails. The finally block clears the variable and deletes the file, so other tests are not affected.